The red "Wind" label in the game's 3D text takes its material shininess from the wind's maximum power, which is a gameplay value, not a lighting one. Its highlight then depends on an unrelated setting, and the value may fall outside OpenGL's accepted shininess range. The label should have a fixed, valid shininess so it looks the same whatever the wind tuning.

Before drawing "Wind" with OpenGLHelper.Font3D.DrawString, the code sets the front and back material. Ambient/diffuse is grey, specular is white, emission is red, and GL_SHININESS gets mWindMaxPower. Going by its name, mWindMaxPower is a wind-strength limit for gameplay. Using it as a specular exponent ties the label's look to game balance. OpenGL also accepts shininess only from 0 to 128, so if the wind value is outside that range, the call is probably rejected with an error and the earlier shininess stays in effect.

I'll set a fixed exponent of 100 instead. It is inside the valid range and gives a tight highlight to go with the white specular. I considered clamping mWindMaxPower into 0–128, but that still links appearance to an unrelated value. Nothing else should need to change. Other places in the file that pass game state into material calls still need a look. A quick visual check should confirm that the label's highlight stays the same when the wind's maximum power changes.